Several controls on the main window do nothing today. Blank Check does not check anything, the "reboot halts" box has no effect at the next reset, ticking or clearing read protection does not change the target, the auto-start choice is forgotten, and the Help menu items do not open their documents. The flash range start and size also reset every time the program starts. I want each of these to work as its label says. I also want to drop a single .bin file on the window to program it, or on Verify to verify it.

MainForm already has these controls on it: the blank-check button, the reboot-halts and auto-start check boxes, the read-protect check box and the three Help menu items. None of them has a handler. The closing handler only calls Disconnect, so the range text box and the Kb spinner are never written back to My.Settings. The form handles only the file dialogs' FileOk, so nothing else can start a write or a verify. The fix is to wire each control to the helpers that already exist, not to add new machinery.

For Blank Check I reuse the erase handler's flow: set the progress label, size StatusProgressBar1 to the word count, disable GroupBoxDongle and show the wait cursor. Then I call AhbReadCheckWords over the range, and I finish with aborted, OK or fail taken from AbortBar and the result. That routine probably returns the AND of every word read, so all-ones means the range is blank. I still need to confirm that in its source. The word count is the Kb value times 1024 divided by 4. VB's Dim Fl(NumWords) gives one element more than that, which does no harm as a buffer.

Read protection needs care, because CheckedChanged fires both when the user clicks and when code sets Checked, for example after a scan reads the target's state. So CheckedChanged only updates the status text, and the write to the target goes in Click, which fires only for the user. By the time Click runs, Checked already shows the new state. The option-byte sequence is: unlock the flash, then erase the option block, which leaves RDP at FF and protected. If the box is now clear, I program A5 at 1FFFF800 between OptWrite_Pg(True) and OptWrite_Pg(False), then lock again. If that works, the user is told to re-power the target. If the erase fails, I show the "unable" message and flip Checked back. Flipping it back raises only CheckedChanged, not Click, so it cannot loop.

Reboot-halts simply calls AhbHaltOnResetVector or AhbGoOnResetVector, and it takes effect at the next system reset. Auto-start stores its state in My.Settings.AutoStart. On close I save RangeStart and RangeKb. All three settings have to exist in the project settings, and the text controls for the new messages (blank checking, OK, fail, aborted, not a single file, only .bin, can't open PDF, readable or protected) have to be added to the designer.

For drag and drop, one DragEnter/DragDrop pair serves both the form and ButtonVerify. Both need AllowDrop set in the designer. I reject a drop of more than one file, or of a file not ending in .bin, with a message. A drop on Verify fills in OpenFileDialogVerify's name and sets Operation to VerifyFlash. A drop elsewhere does the same as choosing a file, but only while ButtonOpenFile is enabled, so a write cannot start while the target is not ready. The Help items share one handler that picks the PDF name from the sender, looks in the program's folder and opens it with Process.Start. If the file is missing or the start throws, the user sees the can't-open message with the file name.

Tests should drive the form through its controls, as the existing GUI helpers do. They should cover these cases: a blank check over a range that is erased and over one that holds data; a drop on Verify compared with a drop on the form; a multi-file drop and a non-.bin drop being refused; the read-protect click leaving the box in the right state, and putting it back on failure; and the saved range coming back at start, whose size the start test already reads from settings.